One profile scene test reaches straight into the engine host to look up the ScreenLayout object. The other scene tests go through the shared GameTest base instead. It should use the same lookup, so that it does not depend on engine host internals and stays consistent with the suite.

In the branch-driven profile test, every branch other than "verified" should leave the scene on Profile. For those branches the test asserts that ScreenLayout's transform.localScale.x is 1f, and it finds the object with EngineHost.FindAny. The verified branch moves to MainMenu and skips that check, and I leave it that way. Calling the host's static lookup couples this test to EngineHost, while the test class already inherits from GameTest. The cleaner route is the unqualified FindAny reached through the base class, which is probably how other GameTest tests look objects up.

Before switching, I need to confirm that GameTest really exposes a FindAny. It must search the same scene objects as the host version and return something with a transform. Otherwise the scale assertion could fail, or pass against the wrong object. The assertion itself stays as it is: in the non-verified branches, the test still pins that the Profile scene's ScreenLayout keeps a horizontal scale of exactly 1.